When a currency is added from a position in the scene, one icon flies to the currency's track, such as the bag, but the target seems to count two incoming icons. For example, after adding one Key the bag should expect exactly one arriving icon and drop back to zero once it lands. Today its pending count is probably left too high, so the bag's state goes wrong. Adding a currency should register exactly one pending icon per flight.

In the show-on-add path, once `_trPosActive` is set, `GetTrClosedCurrency(_name, GetCurrency(_name), _activeShowCoin, _activeShowerGem)` runs twice: once for the null check and again to get `.position` for `showerCurrenciesManager.Show`. Choosing the closest track probably has a side effect, likely bumping a counter such as the bag's `indexAddCurrency` for an incoming icon. If so, the double call counts two arrivals while only one `Show` fires, so the counter never returns to zero. I'll call it once, keep the `Transform` in a local `trTarget`, and use it for both the check and the position. That also stops the check and the use from seeing different results; if they disagreed, the second call could return null and throw. A cheaper pure lookup helper would also work, but I don't know that the selection logic can be split safely, and a single call keeps its behaviour as it is. Other callers of `GetTrClosedCurrency` may have the same pattern and still need a look.

While here, the nested `CurrencyNeeded` helpers `Chek`, `Use` and `Add` should reach the manager through `CurrencyManager.Instance` instead of `instance`, probably to match the accessor the tests use. A test should attach a bag track to the Key currency and add one Key from the bag's transform. It should then assert `indexAddCurrency` is 1, run the game for a while, assert it is back to 0, and check that no errors were logged.